CriteriaMapMatcher.MatchRange now takes an integer as its last argument instead of a true/false genomic flag. The name and accession matching in this file still pass a bool, so it no longer builds. Both should keep matching ranges exactly as before.

In both the name-match and accession-match loops, when a map entry's value equals mapItem.MapName or mapItem.MapAccession, the code calls CriteriaMapMatcher.MatchRange. It passes the item's start and end, the key's StartPos and EndPos, the two tolerances, and finally mapIsGenomic as a bool. The helper's last parameter is probably now an integer, perhaps so it can carry more than two modes. The bool argument therefore no longer fits. I map true to 1 and false to 0 at each call. That keeps today's genomic and non-genomic behaviour, assuming the helper reads 1 and 0 that way, which I still need to confirm in its body.

I keep the conversion at the call sites rather than adding a bool overload. An overload would hide the new parameter and leave two entry points to keep in step. Any other callers of MatchRange probably need the same change, so I will search for them. A test should run both the name and accession paths with genomic and non-genomic maps, with positions inside and outside the tolerances. The results should match the old bool behaviour, and an out-of-tolerance name match should still count as a range mismatch.